The progressive parlay pick limits (at least 3, at most 12) and some My Bets paging and refresh numbers are written as bare literals across the betting code. We want each limit defined once, so the places that apply it agree and a future change to a limit touches one spot.

Here, restoring a progressive parlay into SelectedOutcomes checks that progressiveParlay?.SelectedOutcomeModels.Count is between 3 and 12 inclusive, using literal numbers. The same minimum of 3 is repeated elsewhere: IsValidProgressiveParlay, the check that pulls the parlay off the bet slip stack when valid picks drop below three, the "more than three" removal proposal for non-combinable selections, and the selection builder that sends an empty array for validation. Nothing keeps these in step, so changing the minimum in only some places would leave the code disagreeing.

I'll use named minimum and maximum constants in a shared constants class under ALVITIA.Betting.Constants. I'll keep every comparison operator exactly as it is (>=, <=, <, >), because changing inclusiveness is not the aim. The null-conditional behaviour stays the same: a null parlay still fails the check. Tests at 2, 3, 12 and 13 picks should pass, with restore accepting only 3 and 12. While I'm at it, the My Bets literals (combinations per page, bets per load, the silent refresh window) get named too.